The geometry comparison methods in the polyline geometry class declare a Point3d variable, loop over a temporary, and copy it across before each check. It is noise that makes the logic harder to read. Along with other small cleanups across the AutoCAD helper library, these loops should read plainly. Comparison results must not change.

In the comparison method and in SameGeometryAs, each loop declares a Point3d (pt or ptPoint) outside the loop. It then iterates with ptTemp and assigns ptTemp to that outer variable before calling Contains on either object's Points or on Segments. The outer variable is never read after the loop, so the copy does nothing. I want the foreach to bind pt or ptPoint directly and to drop the braces around the single if statement. The early returns stay exactly as they are: Area less than the other's, equal area and length with the smaller point list checked against the larger, and the fallback check against Segments. The Contains calls and the return values are also unchanged.

This goes with similar cleanups elsewhere that remove redundant casts on Point3d and bool assignments, a Cast<TransientMarker>() inside queries, and (int)0 default values. The risk is low, since only scoping changes. A test should pin down that identical, reordered and differing point sets still give the same true or false results from SameGeometryAs and from the area/segment comparison.